Several names in the SDK's operation layer are misspelled: "Subcriptions" instead of "Subscriptions", a doubled "OperationOperation" in the send-report factory method, and "UserBaseRemoteAccess". Callers should be able to use SetSubscriptionsAsync, and the internal names should read correctly so the code is easier to search and maintain.

The operation handler factory interface currently declares CreateNewSendReportOperationOperationHandler, with "Operation" repeated, and CreateNewSetSubcriptionsOperationHandler, which returns a handler for SetSubcriptionsOperation. The same misspelling runs through the operation class, its handler (SetSubcriptionOperationHandler, which also lacks the plural), and the public SetSubcriptionsAsync. I'm renaming the two interface methods and letting the compiler guide the rest: the factory implementation, SendReportAsync, SetSubscriptionsAsync and its locals, the operation class with its Equals overloads and operators, and the handler class. I'm also fixing the UserBaseRemoteAccess assignments in the add and update panel user paths.

The interface sits under an _Internal namespace, so I'm probably not adding obsolete aliases for the old factory names. The public method rename does break callers, and whether it needs a forwarder is still to be decided. Test doubles of the factory need updating. Tests should confirm that SetSubscriptionsAsync asks the factory for the renamed handler and passes an operation equal to one built from the same events in the same order, and that SendReportAsync uses the renamed factory method.